When a podcast item file is read and parsed, the reader stays open if reading throws partway through. The file can then stay locked and the handle can leak until garbage collection runs. The reader should always be released, whether reading succeeds or fails.

Right now the method opens a StreamReader with file.OpenText(). It reads line by line into a StringBuilder, appending "\r\n" after each line, and calls reader.Close() only after the loop ends. If ReadLine throws, for example on an I/O error, Close is never reached. The handle then stays open until finalization, and later moves or deletes of that file on the device may fail. The fix is to put the reader in a using block around the read loop, so Dispose runs on every path. I prefer this over a try/finally calling Close, because it is the idiomatic form and it keeps the reader's scope tight.

The parse call on sb.ToString() stays after the block, so the file is released before parsing begins. The same read pattern turns up in other device-op classes, in MakePodcastFromFile and in another method. Those sites need the same treatment. Other places that call OpenText probably need a look too. A test should check that a file which fails partway through the read is not left locked afterward, and that the parsed content is unchanged.